When an HL7 ORU message has an OBR segment with no ORC segment before it, the parser fails instead of reading the message. Messages with no ORC should still parse, with each OBR kept as an order detail under an empty common order.

The segment loop keeps currentOrderInfo, which the first ORC sets. On an OBR it builds an ORUOrderDetailInfo, fills it with parseProperties and adds it to currentOrderInfo.OrderDetailInfo. The only guard is a comment saying the OBR has to come after the ORC. Some senders leave out the ORC, so currentOrderInfo is still null when the first OBR arrives, and adding the detail throws a null reference.

I could reject these messages, or skip OBRs that come before any ORC. Both lose result data that is otherwise valid. Instead, when currentOrderInfo is null, I create an empty ORUCommonOrderInfo, assign it to both CommonOrder and currentOrderInfo, and give it a new OrderDetailInfo list. Later OBRs then attach to that same order. The ORC branch probably needs a look: an ORC that arrives after such an OBR might replace this placeholder order and drop the detail already attached to it.

Tests should cover a message with no ORC, checking that CommonOrder is not null and holds every OBR in order. A normal ORC-then-OBR message should parse exactly as it does today.